When merging queued config items, the time comparison relies on a method named `ail()`. The name says nothing about what it returns, so the drop-stale-item logic and its doc comment are hard to read and check. The method should have a clear, descriptive name that shows it returns the item's ticks.

EnqueueMerged keeps one entry per target. When checkTime is set and the queued item for the same target has a larger `ail()` than the incoming item, it logs a debug message and returns without touching the queue. The `ticks` parameter and the summary suggest `ail()` returns the item's timestamp in ticks, but the name is unclear. Anyone reading the staleness check has to go and look it up. I'll rename the method to GetTicks and update both the condition and the summary comment. The comparison stays strictly greater-than, so an incoming item with equal ticks is still accepted.

The method is probably defined on the ConfigItem base type or the item-array element type, and it probably has other callers. All of them need the same rename, and the project should be searched for `ail(`. Behaviour doesn't change, so the existing tests should pass as they are. A test should still pin down that an older incoming item is discarded and that an equal or newer one replaces the queued entry.